The layer list lacks a preview of each element, so telling layers apart, for example two text boxes, means selecting them one by one. Each layer row should show a small thumbnail of that element as it really renders on the label.

The list needs a small square bitmap per element. Instead of writing a second drawing path for each element kind, I mean to reuse LabelRenderer.DrawElements. I'll clone the element, move the clone to the origin, and wrap it in a throwaway LabelDocument the size of the element. Then I pick a scale of px divided by the larger side, paint a white background centred in the square, and clip to it. Width and height can be zero, so I floor them at 0.1, and a non-positive px returns null. Render errors such as unknown variables or bad barcodes go into a list that I drop, because they belong to the canvas. If drawing throws anyway, I log it, dispose the bitmap and return null.

The test should prove that real content is drawn. A bare white square would pass a null check, so the test looks for at least one visible pixel whose brightness is under 0.5 in a thumbnail of a short text element.